The XML writer for the SQL syntax tree is hard to read because its local variables have meaningless names such as str, str1, and an SQLExpressionNot local called lExpression. Someone reading GetElementName, CreateScope, CreateValueElement or the logical-expression branch of the visitor has to trace each variable to learn what it holds. Other files in the project are getting the same cleanup. I want these locals renamed to describe what they hold, with no change at all to the XML the writer produces or to the writer's behaviour.

Today GetElementName takes a name from the parent ElementScope's GetText when a scope is present. It then copies that name into a second local, str, only to test it with string.IsNullOrEmpty and return it, and falls back to defaultName otherwise. The copy adds nothing. I can test and return name directly. The result is the same because the value is the same.

CreateScope and CreateValueElement both store the result of GetElementName in str. In CreateScope, an empty result means reusing the parent scope's Element. A non-empty result means creating a new element and either appending it to the parent or making it the document root. For the root, a local str1 holds string.Empty and is passed to the "xmlns" and "xmlns:sq" SetAttribute calls, the second with the cyvinix SQLQuery namespace URI. I am renaming str to elementName in both methods and str1 to emptyNamespace. Together with the URI, that name says what the value is for.

In the visitor branch for SQLExpressionLogicalCollection, str holds the child element name. It is "or" for SQLExpressionOr, "and" for SQLExpressionAnd, and "" otherwise, and children are added only when it is not "". I am calling it childName and leaving the comparison against "" exactly as it is. Changing it to IsNullOrEmpty would be harmless, but it is a logic edit and this task is only about names. In the SQLExpressionNot branch the local lExpression is confusing, because its type also has a member named LExpression. That reads as lExpression.LExpression. Renaming the local to notExpression removes the ambiguity.

I considered going further, for example inlining emptyNamespace as string.Empty or replacing the as-cast and null check with pattern matching. I am keeping the structure the same so the change reads as a pure rename. The only real simplification is dropping the redundant copy in GetElementName. That matches the other files in this cleanup, such as the inlined this[i] check in NullPaddedList. Pattern matching could also depend on the language version the project targets, and I would need to check that first.

The main risk is capture or shadowing. Each new name has to be unique in its method and must not hide a field or property. I need to confirm that SqlAstXmlWriter has no member named elementName, childName or notExpression. In the visitor method, childName and notExpression live in sibling branches, and the loop variable i and the local item are unaffected. Since all the renamed variables are private locals, no caller needs to change.

No new test is needed. Any existing test that serializes a tree covering OR, AND and NOT expressions, plus a root element, should produce byte-identical XML before and after. In particular the xmlns and xmlns:sq attributes on the root and the or/and/not child element names must not change. If such a snapshot test is missing, adding one would pin down that behaviour.